The hover bar on a group node in the device tree does not behave properly. Group talk should put the operator in the group's own room in the group talk panel, with the leave behaviour on close. Group message and audio meeting should open their windows for the devices in that group. "Call" on a dispatch group in the Groups tab should also join that group's existing room, not build a fresh temporary one. Dispatchers use these as one-click ways to reach a whole group, and today they either do nothing or talk in the wrong room.

Right now a group node's hover bar reaches UC_TalkRealVideo.UcDevTreeView_OnMenuNodeClick, and the group talk branch there opens the shared meeting window through AddDefaultGroup with RightClickNemuType.VideoSingle. That value is an alias of LiveVideo, so group talk is not treated as group talk. The GroupMsg and AudioMeeting events have no case of their own in that handler, so those two icons probably do nothing. In OnSelectDevCallClick, MIbroadcastMany is explicitly a no-op, so even a correctly routed request to it goes nowhere. On the Groups tab, UC_GroupList.tsbCall_Click falls back to DISPATCHTEMPAUDIO and passes the group's GroupName. That creates a new temporary room and invites the devices into it, when it should join the room the group already has.

My fix is to reuse paths that already work rather than add new window logic. Group message and audio meeting get a case that hands the group's devices, taken from TreeNodeDataPool.GetSubDeviceListByGroupId, to OnSelectDevCallClick. Group message goes as MIbroadcast and audio meeting as TemGroupPhone, the same calls the action panel makes. Group talk is routed as MIbroadcastMany. I move that value into the TemGroupCamera/TemGroupPhone block so it gets its own window, and drop the no-op branch. VideoSingle is repointed at VideoChat. The Groups tab's default case becomes tsbtnManyTalk with oGroupInfo.roomId. That branch already joins an existing room in the group talk panel, so building a temporary room and inviting into it would duplicate work and end up in the wrong room. The enum comment and the tsbCall_Click summary need updating to say that the group talk joins the group's room.

This needs care because RightClickNemuType has several aliases for the same value. I have to check that the Chinese names frmGroupMeeting.AddMeeting switches on still map to the intended action after VideoSingle changes. The window for a temporary group is built per call and shadows the shared field. That means several frmGroupMeeting instances can exist at once, so a test has to pick the one opened last.

I'll add a small helper, Opened<T>. It takes the last open frmGroupMeeting and returns its single panel of type T, so each step can find its window. In the first test I build the device tree and a UC_TalkRealVideo, forcing its handle so marshalled calls run. I wire OnMenuNodeClick, select the parent of BWC0001, raise a mouse move over the node so the bfrmMenus bar appears, and click each icon by name.

Group talk must give a UC_AudioMain whose GroupName is "patrol_room", with btnAppTalk visible and a joinRoom request for that room. Closing must send leaveRoom. Group message must open UC_TextMessage with "Officer 1[BWC0001]" in lstDevice. Audio meeting must open a UC_AudioMain of type 三方急救联动音频, with a JoinRoomAndProduct request for its room whose DevList includes BWC0001. I close each window before the next click so Last() stays unambiguous.

The second test wires OnSelectDevCallClick and switches to tpageGroup. It pumps until lvwGroup is filled, selects "Patrol cluster call" and performs tsbCall. It then asserts that the panel's GroupName is "yardman_101" and that a joinRoom for that room was sent. That pins the change from the group's name to its roomId, and from inviting into a new room to joining the existing one.